Two tests in this suite open with the same seven-step sign-in as the other user: initialise the connection, turn on debug, load the default company, log in, load connectors and load smart lists, all starting from the steps that follow the licence check. The copies can drift apart, and every new test in this area would need another copy. I want that sign-in written once and shared by both tests, with their behaviour and assertions unchanged, so the suite stays easy to extend.

Both tests take `form.DataObject` and call `Initialise("127.0.0.1,1433", OtherUser, OtherPassword)`. They set `Debug = true`, assert that `LoadDefaultCompany()` succeeds, then call `form.Login()`, `dataObject.LoadConnectors()` and `form.LoadSmartLists()`. After that, each makes its own assertions on `dataObject`. The first checks that the database name is "TWO" and that there are two companies. The second calls `SetSecurityType(Enums.SecurityType.User)` before signing in, then pumps and checks the security type and a node in the tree.

I'll pull the shared sequence into a private instance method, `SignInBehindTheLicenceCheck`. It reads the form from `_program.Form`, so it needs no parameters, and it returns the `DataAccess` object so the callers can keep their assertions as they are. A helper that returns nothing would force each test to fetch `DataObject` again. A shared fixture setup won't work, because the second test must set the security type before the sign-in happens. The `Assert.True` on `LoadDefaultCompany` stays inside the helper, so a failure there still fails the calling test.

The call has to stay inside each test's `try`, so the existing cleanup still runs if the sign-in fails. In the second test it must come after `SetSecurityType`, keeping the original order. The tests keep their local `form` variable for their other uses. There is nothing new to test: both existing tests should pass unchanged, and that confirms the helper does exactly what the inline copies did.